When a saved configuration file contains non-ASCII text, such as a Bluetooth name like "Bänk €", loading it sends the module mangled characters instead of what was written. Loading should keep such names intact. Separately, a failed TCP connection attempt should not leave the network connection open.

The config loader opens the chosen file through a StreamReader with Encoding.ASCII. Any byte above 127 decodes to '?', so accented letters and symbols never reach the AT*AGLN command intact. Switching the reader to Encoding.UTF8 fixes this. It does not change how plain-ASCII files read, because ASCII is a subset of UTF-8. A leading byte-order mark is probably still handled, since StreamReader detects one by default. Files saved in some legacy single-byte code page would now show replacement characters instead of '?'. I accept that, though the save path should be checked to confirm it writes UTF-8. A test should write "AT*AGLN=\"Bänk €\",1" to a file, load it, read the basic settings back, and expect the same name in textBoxBluetoothName.

In the connection-failure cleanup, only serial, the stream, is closed. When serialType is TCP, the serialTcp client behind it stays open. Closing serialTcp before the stream releases the socket as well, and COM connections are unaffected.